Several UI scripts assign zero and unit vectors by building them by hand. In the drop slot, a three-component vector is assigned to the two-dimensional `anchoredPosition`. We want these spots to use Unity's built-in vector constants of the matching type, so the intent is clear and the behaviour stays the same.

In `Generic_Drop_Slot`, when a dragged item is placed into the slot, both placement paths set its `anchoredPosition` to `new Vector3(0, 0, 0)`. `anchoredPosition` is a `Vector2`, so this compiles only because the Vector3 is implicitly converted and its z component is dropped. The result is correct, but it reads as if depth mattered, and it builds a vector that is then discarded. `Vector2.zero` states the real type and value.

I'm not introducing a helper or a shared field. Unity already provides the constants, and each call site just needs the right type. The same cleanup belongs wherever an all-ones scale is written out by hand, such as the `localScale` reset in `Level_Tools` and the LeanTween scale target in `Warning_Control`, which become `Vector3.one`. The 0.7 start scale is not a unit vector, so it stays as it is. Behaviour should be identical. A check only needs to confirm that a dropped item still snaps to the slot's origin and that its `Startposition` is still set from the slot's `anchoredPosition`.